When a new MCS CVIEW driver 21 row is inserted with a Uid1 of 0, it is given MAX(UID1)+1 just before the insert. Two inserts running at the same moment can read the same maximum and end up with the same Uid1, which gives duplicate IDs or a failed insert. Concurrent inserts of new rows in this process should each get a distinct Uid1. Rows that arrive with a non-zero Uid1 should still be inserted unchanged and should not be slowed down by the fix.

Today insertMcsCviewDriver21Dto checks whether Uid1 is 0. If it is, it calls getMaxId(), which per the existing comment reads MAX(UID1)+1 on a separate connection. Then it opens its own connection and runs the insert. Nothing ties the read to the insert, so two threads can both read the same maximum before either one commits, and both rows get the same Uid1. The comment already states this race.

I want a process-wide lock around the window that runs from reading the maximum to finishing the insert. A private static readonly object works for that, since other instances of the DAO must also wait. I take it with Monitor.Enter(uidAssignLock, ref uidLockTaken) only when Uid1 is 0, so inserts that bring their own ID never wait. A lock statement would force me to restructure the try or repeat the insert body. With Monitor and a flag I can release in the existing finally block, after the command is disposed and the connection is closed. The lock is therefore freed on every path, including exceptions thrown from getMaxId or the insert. If the insert runs in an outer transaction that has not committed yet, the next reader may still see the old maximum; that probably needs a look. The lock also does nothing across processes or servers, so a sequence or identity column would be the lasting fix, but that means a schema change.

A test should start several concurrent inserts with Uid1 = 0 and check that every assigned Uid1 is distinct. It should also check that a failed insert does not leave the lock held.